On Mono, user controls (.ascx) that add-on assemblies serve as embedded resources fail to compile. The page compiler emits an invalid #line directive for markup that does not come from a disk file. Add-on controls should compile and load on Mono just as they do elsewhere.

Right now this resource-serving path finds the add-on assembly, calls GetManifestResourceStream with the resource name and hands that stream straight to the compiler. For a control held in an assembly there is no real file path behind the markup. Mono's page compiler still writes a #line pragma for it, and that pragma is invalid, so compilation breaks. Turning off line pragmas for these controls avoids the problem. I don't want to require add-on authors to edit their markup, so I'll rewrite the directive when the stream is read. When the stream is non-null and the name ends in .ascx (case-insensitive), I read the text, inject LinePragmas="false" into the <%@ Control directive, and return a new MemoryStream.

If the directive already mentions LinePragmas anywhere inside it, I leave it alone to avoid a duplicate attribute. The check is a negative lookahead up to the closing '>'. Other resource types pass through untouched. I re-encode as UTF-8, and StreamReader's default detection probably reads UTF-8 or BOM-marked resources correctly. Tests should cover these cases: a control without the attribute gets it, one that already has it is unchanged, and non-.ascx resources come back as-is.